When a teacher closes the class window, with its close button or from its page, the login window does not come back. It stays hidden from the moment the class began. The user is left with no visible window and cannot start another class or quit the program normally. Closing the class window should bring the login window back. Switching from the class window to the toolbar should still keep the login window hidden.

Right now WinFormCmd.BeginClass hides LoginForm and opens MainForm. Nothing shows LoginForm again when MainForm closes. LoginForm is the program's main form, so the process keeps running with every window hidden. The fix belongs in MainForm itself: a FormClosed handler that calls LoginForm.Instance.Show(). I could instead show the login window in each close path (the close button, the page command). But a handler covers every path at once, including ones I might miss. The catch is OpenToolBar, which also closes MainForm. In that case the toolbar replaces the class window and the login window must stay hidden. So the handler only shows the login window when no ToolBar is among Application.OpenForms. For that check to work, OpenToolBar has to show the new ToolBar before it calls form.Close(). Today the order is the other way round, so I swap it. I also update the LoginForm summary to say it comes back when the class window is closed.

Two tests pin this down. The first begins a class, waits for the hub connection, checks that the login window is hidden, clicks ModalForm's btnClose, and expects MainForm to be disposed and LoginForm to be visible. The second is the existing toolbar helper, which should now assert that LoginForm stays hidden after OpenToolBar.